The construction-queue entry code that estimates turns, fills the progress gauge and builds the buyout tooltip is hard to read and review. Its locals are called num, num2 through num9, flag, guiElement2 and image2, and "blocked" is written as the raw literal 2147483647. The comments already talk about a missing amount, net income, leftover and a progress ratio, but the code never uses those words. I want the names to say what each value means and the sentinel to read as the largest int. Behaviour, results and on-screen output must stay exactly the same.

GetConstructionTurnInfos works through each non-instant cost of a construction. It skips a cost if an earlier entry has the same resource name, and sums cost and stock across all later entries with that name. It then subtracts the available resource value to get what is still missing. If nothing is missing, the excess becomes the surplus entry's stock. Otherwise it divides by the net resource income. With no positive income the count is int.MaxValue and the surplus stock is 0. With income, it takes the ceiling of missing over income and carries the floored leftover forward. The worst count wins by strict comparison, and that cost's stock and cost feed the gauge. The refresh method turns stock and cost into a gauge percentage. The buyout method negates the buyout cost for the transfer check and formats it for the tooltip.

None of that is wrong. The problem is that the reader has to keep num2 as "total cost", num3 as "total stock", num5 as "missing amount", num6 as "net income" and num4 as "turn count" in their head. Meanwhile the comments use the proper words. So I'll rename each local after the role the comments already give it: isDuplicate, previousIndex, totalCost, totalStock, missingAmount, netIncome, turnCount, gatheredAmount, leftover, transferAmount, costText and progressRatio. I'll also write int.MaxValue wherever 2147483647 appears, including the comparisons in the refresh and buyout code.

I'm limiting this to renames on purpose. The nested duplicate-merging loops invite pulling a helper out, or grouping costs by resource name. That would change iteration order and possibly float summation order, and the tie rule depends on which resource is seen first. A rename keeps the arithmetic identical and keeps the review trivial.

There are a few details to check. int.MaxValue is the same value as the literal, so every equality and the `>= 0 && != int.MaxValue` guard are unchanged. I'm dropping the explicit float cast on turnCount times netIncome. An int times a float already promotes to float in C#, so gatheredAmount gets the same value. Mathf.Max(0, leftover) still picks the int overload before it is assigned to Stock, as before. Renaming guiElement2 to guiElement and image2 to image is only legal if no enclosing or overlapping scope in that method already declares those names. The "2" suffix hints that a sibling branch does, which is fine for sibling blocks, but I still need to compile and look at the surrounding method. In the refresh method, the new locals worstStock and worstCost must not shadow a field or collide with a parameter. transferAmount appears in two separate methods, so that causes no clash.

The edits stay inside this file, and none of these locals leak into signatures, so callers should be unaffected. The out-parameter names of GetConstructionTurnInfos are untouched. A project-wide search for other uses of the raw literal is still worth doing, though that is optional cleanup.

A test should lock in the current numbers so that any slip in the rename would show. It should cover the cases the comments spell out. A missing amount of 25 with income 10 gives 3 turns and leaves 5 for the next entry. Zero or negative income gives int.MaxValue and a surplus stock of 0. A fully covered cost gives 0 turns, with the excess carried over. Two resources on equal turns keep the first one's stock and cost. A stock of 30 against a cost of 120 fills the gauge to 25, a zero cost is treated as 1, and a zero ratio hides the gauge. The buyout tooltip should show the positive cost in both the available and unavailable formats.